Calling a Remove_ event method on the COM-facing BindingNavigator wrapper (and the similar MenuStrip and queue-path dialog wrappers) never detaches anything. A handler that was added keeps firing after the caller removes it, and the wrapper keeps it alive. Removing a handler should actually unsubscribe what the matching Add_ call attached, so host code can stop receiving events and release its callbacks.

Today Add_RefreshItems and Add_AutoSizeChanged subscribe a fresh lambda that forwards to the caller's Event. Remove_RefreshItems does `-=` with another new lambda. That lambda is a different delegate instance from the one added, so the framework finds no match and the unsubscribe silently does nothing. The same pattern repeats across the generated wrappers. Because each Add_ creates a new lambda, adding the same handler twice also makes it run twice per event. I can't just subscribe Event directly, because its delegate type differs from the framework's and the cast of the event args has to stay in the wrapper.

So the wrapper delegate has to be remembered. I'll route every Add_ through ClrEventCallbacks.Instance.KeepHandler, keyed by event name, source object and the caller's Event, returning the delegate to attach. Every Remove_ goes through TakeHandler with the same key, so it returns the stored delegate for `-=`. I'll do this uniformly, with the explicit generic delegate type (System.EventHandler, ControlEventHandler and so on), across the wrappers. The null checks stay as they are. A test should add then remove a handler, raise the event and expect no call. It should also add the same handler twice and remove it once, and I still need to decide the count semantics for that case. Removing a handler that was never added should be a harmless no-op.